Typing an accented Vietnamese name into the hero picker's search box, for example "Trần", finds nothing. Only the plain unaccented spelling matches. Players type names with diacritics, so search should match whether or not accents are used, and regardless of case.

Today CheckFilter only lowercases m_InputFilter.text before comparing it with mLastFilter and passing it on. The filtering loop then checks hero.desc.Contains(filter), and desc holds the names without accents. Input like "trần" therefore never matches "tran". Existing comments already note this mismatch. The fix is to normalise the input the same way desc is built: strip the accents with RemoveSign4VietnameseString, then lowercase. I do this in CheckFilter rather than in the loop. That way mLastFilter stores the normalised form, so edits that change only case or accents don't re-run the filter, and the loop compares like with like. The empty-filter case still shows every hero, because stripping an empty string leaves it empty. I also update the loop comment so it no longer describes the old behaviour.

I should confirm that desc is produced by this same helper and that it is lowercase, because any difference in normalisation would bring the mismatch back. The UI test should type the accented "Trần" into m_InputFilter and assert that "Trần Vũ" appears in the grid. That checks the accented-input path directly instead of the unaccented "tran".